The data-virtualization collection base still relies on the old experimental Reactive Extensions API (System.Linq.Observable.FromEvent yielding IEvent<T>). That API is gone in current Rx, so the project no longer builds once it moves to the modern System.Reactive packages. The collection should keep reacting to VirtualCollectionChanged notifications and keep deferred refresh working, but on the current Rx library.

Right now the constructor binds VirtualizedData's "VirtualCollectionChanged" event by name with System.Linq.Observable.FromEvent<VirtualCollectionChangedEventArgs>. That call produces an IObservable<IEvent<...>>. The code wraps it with ObservableDefer, keeps the wrapper in deferObservable so DeferRefresh can hand out its handle, and subscribes, passing i.EventArgs to HandleVirtualizedCollectionChanged. In modern Rx the same job belongs to System.Reactive.Linq.Observable.FromEventPattern, and the element type becomes EventPattern<T>. EventPattern<T> also exposes EventArgs, so the subscriber body stays the same. Only the field's type argument, the factory call and the comment that names it change.

I keep binding the event by name instead of moving to the typed add/remove handler overload. That stays closest to the current behaviour and doesn't require knowing the delegate type on IVirtualizedData. VirtualCollectionChangedEventArgs derives from EventArgs, so it fits FromEventPattern's generic constraint.

Other things still need a look. The DeferObservable/ObservableDefer helpers are generic and probably compile unchanged, but I should check them. Other uses of the old namespaces, such as System.Concurrency, Scheduler.ThreadPool and BufferWithTime, need the same migration elsewhere.

A test should raise VirtualCollectionChanged with Reset set and confirm HandleVirtualizedCollectionChanged receives those args. It should also confirm that notifications inside a DeferRefresh block are held back until the handle is disposed.